The chart code reads boolean flag elements through a one-letter member, `.c`, that says nothing about what it holds. This makes the bubble 3D, bubble frame and surface wireframe checks hard to read and easy to get wrong. The flag's value should be read under a clear name, with chart-type detection behaving exactly as before.

In the chart-type detection here, each boolean flag element is read through `.c`. A series whose Fill flag is set makes a bubble chart Bubble3DEffect. A missing or false Frame flag gives plain Bubble. For surface charts, a missing or false Items flag gives Surface or SurfaceTopView, depending on whether the chart is a TickLabelFooter. The name `.c` tells a reader nothing. Other code reads the same kind of flag through `.c` too and checks presence through `.d`, which `.IsSet` replaces. An index-like member is read through `.b`, which `.Index` replaces. So I rename the member to `Value` and do not wrap each access in a helper. Every caller in the project has to move with the rename, including the serializers and converters that write overlay, autoUpdate and hidden-label flags. The build will show any I miss.

Behaviour must not change. The null checks stay as they are, and a null flag still means false. A test should pin down Bubble against Bubble3DEffect with the per-series Fill flag and the group Frame flag. It should also cover Surface and SurfaceTopView with the wireframe flag absent and with it false.